The balance assessment evaluator still uses the old names for relationship states, finding severities and assessment statuses. The rest of the engine has moved to the new vocabulary: Hostile and Rage for the worst states, Advisory for low-priority findings, and Review for the middle status. Because of this, the evaluator probably no longer builds or classifies correctly. It should count hostile and enraged relationships toward saturation and report findings and status in the current terms, so its reports stay consistent with everything else.

Today the evaluator builds its hostile-or-frozen count from changed relationships. An edge counts if it is frozen or if its state is `Enemies` or `Hatred`. The low update ratio finding is tagged with `BalanceFindingSeverity.Info`. When there are findings but none is Critical, the overall status is `BalanceAssessmentStatus.Watch`. The behavior hint config now keys its tables on Ally, Friendly, Neutral, Unknown, Suspicious, Hostile and Rage. So the evaluator points at state names that are probably gone, and the severity and status names have likely been renamed the same way.

My mapping is `Enemies` to `Hostile` and `Hatred` to `Rage`. Those two are the states the hint config gives full hostility, 1f. I keep `Suspicious` out of the count even though its hostility weight is high. Adding it would change what saturation means, and this work is only about renaming. Frozen edges still count, and an empty diff still gives a ratio of 0. The low-ratio finding becomes `Advisory`. The status ternary keeps its shape: no findings gives Stable, any Critical gives Alert, and anything else gives `Review`. I also update the comment that describes these rules.

The summary switch right after the status probably has a `Watch` arm that must become `Review`. Other findings in this file that use `Info` need the same rename. Any code that turns the status into text, and any UI or report code that reads it, still needs a check. Tests should pin down four things. Hostile and Rage edges raise the ratio while Suspicious edges do not. The low ratio produces an Advisory finding. Non-critical findings alone give Review. Critical findings give Alert, and no findings gives Stable.